The pause menu code does not build. In tutorial mode, the menu action should open an OK window with the "tutorial clear, return to stage" message. Its three calls to the window manager's CreateOKWindowWithOKTexture pass that message under an argument name the method does not declare. As a result the pause UI fails to compile, and it blocks the rest of the project from building alongside the other compile fixes being made. The wanted outcome is that the pause UI compiles again. Tutorial-mode players should still get the same OK window, size and message text, and non-tutorial players should still get the yes/no exit prompt.

The pause UI has three places that react to the menu action. One sits near the top of the handler. The other two are sibling blocks further down, each with a first branch I won't change that opens a yes/no window at a different rect. In all three, when cTutorialManager.instance.TutorialMode is true, the code calls cWindowManager.instance.CreateOKWindowWithOKTexture with the id "MENU", a named rect of 310 by 150 at x 240, y 160, and a named message argument `msg:` carrying the _MESSAGE_GAME_TUTORIALCLEAR_STAGE_RETURE_ string. Otherwise it calls CreateYesOrNoWindow with the _MESSAGE_GAME_ESC_ text.

The build fails because that method's message parameter is named `str`, not `msg`. C# rejects a named argument that matches no parameter, so the whole class stops compiling. This probably belongs with the wider set of stale-name fixes across the codebase, such as the enum and scene-name corrections in the network client.

I could rename the parameter in the window manager to `msg`. That would probably break every other caller that already uses `str:`, and it spreads the change into a shared API. I could also drop the name and pass the string positionally. But I'm not certain the message directly follows rect in the signature; there may be optional parameters in between. Keeping a named argument and correcting it to `str:` is the narrowest fix and keeps the call independent of parameter order. I'll leave the rect, window id and string key exactly as they are, including the unusual key spelling, since the key must match the text table.

I should search the project for any other CreateOKWindowWithOKTexture call that still uses `msg:`. Those would fail the same way, and this class may not be the only one. The first check is simply that the project compiles. Behaviourally, the test should enter tutorial mode, trigger each of the three menu paths and confirm that an OK window appears showing the tutorial-return text at the expected rect. Outside tutorial mode, the same actions should still produce the yes/no exit prompt with the _MESSAGE_GAME_ESC_ text.